When the last season completes, the simulator keeps running for a frame before stopping. Simulated time can still advance and queued input actions can still fire, which corrupts the end-of-run state. Simulated time and input should halt immediately once the game completes.

Right now CompletedGame sets _gameCompleted and starts the EndRun coroutine. EndRun yields one frame before it calls TimerService.instance.StopSimulation, clears _idleTrigger and stops InputActionsManager. During that frame, simulated time keeps ticking and input actions can run after the season has ended. Nothing guarantees that the "current action" the old comment mentions is the last one. I'll do the stop work synchronously inside CompletedGame. Only the bookkeeping stays behind the one-frame yield: incrementing _runsCompleted and deciding whether to start another run.

There is a catch. CompletedGame is probably often called from inside a timer callback, so stopping the simulation mid-pass is not enough unless TimerService honours it. Its loop over ready events has to break once _isSimulationRunning goes false, and the per-tick loop, capped at maxCallsPerTick, needs the same check. A test should finish the last season from within a timer callback that has other events due at the same instant. It should then assert that none of those events fire and no input action runs, and that the run counter still increments on the next frame.